The app cannot check a user's passwords against a public database of leaked passwords, and the address of that lookup service is fixed in code. I want the service address to be a user-configurable setting with a sensible default, so it can be changed without rebuilding.

The Settings class in TallaTec.Properties exposes user-scoped values such as CheckForUpdatesAtStartup through ApplicationSettingsBase, but nothing holds the endpoint for a compromised-password range lookup. I'm adding a user-scoped string property with a DefaultSettingValue of the pwnedpasswords range endpoint, following the same getter/setter pattern as its neighbours. The property goes here rather than into a constant in the checking code, so users in restricted networks or behind a mirror can point it elsewhere. The value ends in a slash. The caller probably appends the hash prefix directly, so that should be checked. The matching entry in the settings designer file also needs updating so regeneration doesn't drop it.

The using for Windows.Storage becomes global::Windows.Storage. I'm guessing that's because a TallaTec.Windows namespace elsewhere in the project would shadow it, which needs confirming. A test should pin that a fresh Settings instance returns the default URL and that an assigned value round-trips.